The scheduled prediction job runs every 30 minutes, but if sending the report email or saving the configuration throws, the timer is never rearmed and no further runs happen until the service restarts. A failure in one run's mailing or saving should be logged, and the next scheduled run should still occur.

TimerElapsed is an async void timer callback. It stops the timer so that runs cannot overlap, does its work, and rearms the timer at the end. Its own doc comment says that exceptions thrown outside the existing try blocks, for example from SendEmailAsync or ConfigurationLoader.Save inside the IsOk branch, end the callback before the rearm. A transient SMTP error or a locked config file therefore quietly kills the schedule for good. Because the method is async void, no caller observes the exception either.

The fix is narrow. I wrap the IsOk branch, meaning the email decision and send, the Save of PredictionConfigPath and the "Configuration updated." status, in a try/catch that passes the exception to Logger.Exception. Control then falls through to the rearm. I leave the existing try blocks and the stop/rearm structure alone and do not restructure into try/finally, because I only want to close this known hole. If mail fails, Save is skipped for that run, and that is acceptable. I also update the doc comment to match. A test should make SendEmailAsync throw and check that the exception is logged and the timer is rearmed.